The grid in this form restores its column widths from the width settings saved for the special-tool grid, not its own. Users get a layout meant for another window. Each grid should keep and restore its own column widths.

Right now this load routine opens the HKEY_CURRENT_USER subkey ValdeTix\OutilsDeMesure\DataGridViewSpezial\Width into rkWidth and applies those widths here. It reads the sort column and direction ("Spalte", "Richtung") from ValdeTix\OutilsDeMesure\DataGridViewTR\Sort. The width key looks copied from the special-tool form and never got updated. So two grids share, or overwrite, one set of widths. The fix is to point rkWidth at ValdeTix\OutilsDeMesure\DataGridViewNewEnt\Width. I'm leaving the ValdeTix root as it is, which matches the other ValdeTix paths this project uses.

The sort key still points at DataGridViewTR. That may be the same copy mistake, but I'm not touching it here, and it should get a look. I also need to check that the save routine for this grid writes widths under DataGridViewNewEnt\Width. If it doesn't, the new key stays empty on every start.

The first run after this change has no such key, so OpenSubKey probably returns null. The code that follows needs to fall back to default widths rather than throw into the catch block. A test should set widths, close the form and reopen it. The widths should come back, and the special-tool grid's values should stay unchanged.